The two Job 25 parsing facts in DataTests share a long, copy-pasted setup: the parser list pulled by reflection, column titles, file paths, CSV reading, and JSON comparison of parsed objects. One checks that every table parses the same with its columns reversed. The other checks that Races parses the same without its unread IsLimitedTime column and that point decimals read the same under a comma-decimal locale. I want these as one test with the setup written once, the column rearranging shared, and every current assertion kept, so the title-lookup guarantees live in a single place.

Both tests start the same way. They call DiskDataReader.Initialize, take the private static fileParsersList by reflection, and initialise CSVColumns and DataFilesInfo. Each then reads a table's CSV from the Resources folder through CSVReader.SplitCsvGrid. The first test loops over every DataFileType, builds a column-reversed copy of the grid, and compares JSON serialisations of the parsed objects. The second test hand-builds a Races grid without the IsLimitedTime column, compares its parse with the full grid's, and then edits ControlMechanics and SportsCars cells to check decimals under a comma locale. The reversed copy and the copy with a column missing are the same operation with different parameters, so I plan to merge the tests and write that operation once.

I will hoist the shared pieces to the top of one method: a read function from a type to its grid, a parse function from a type and a grid to the parsed list, the existing column lookup by title, and one rearrange function. Rearrange takes a grid, an index to skip (-1 for none), and a flag for reversing. It picks the source column as x when nothing is skipped or x is below the skip, otherwise x + 1. It writes to width - 1 - x when reversing and to x when not. The loop over DataFileType then asserts that the reversed grid matches. For Races only, it also asserts that the grid without IsLimitedTime, not reversed, matches. The JSON serialiser with IncludeFields stays the comparison, built per type from the shared parse.

I need to watch how the widths work out. The old reversal allocated the full width but copied only the first GetLength(0) - 1 columns, so the last slot stayed empty. That is probably because the grid's final column is a trailing artefact of the splitter. Rearrange keeps that convention and subtracts one more when a column is skipped. As a result, the Races copy without IsLimitedTime now also leaves its last slot empty, where the old hand-built copy carried the grid's last column across. If that trailing column really is empty or ignored, the parse is unaffected, but I should check what SplitCsvGrid puts there. The skip index must also fall inside the copied range, which a real column title does.

One naming detail forces a change. The second test called its reader Func `grid`, but inside the merged loop `grid` is the local string array. C# rejects a local in a nested scope that shadows one in the enclosing scope, so the reader becomes `read`. The locale part, which follows the loop, then fetches ControlMechanics and SportsCars through `read`. Its cell edits, LassoOffset to "2.5", Speed to "40.5>50", Handling to "10.5" and whatever follows, stay as they are.

The method gets a name and comment that cover both column cases, and the separate second fact goes away. No other file needs to change. The parsers, CSVColumns and DataFilesInfo are only used, not modified.

What the merged test has to pin down is unchanged. Every table must parse to identical objects whatever its column order, because columns are found by title. Races must parse identically without a column its parser never reads, as a grid from an older build would be. Point decimals must not shift under a comma-decimal culture. I will make sure the Races omission is asserted only for Races, since IsLimitedTime does not exist in the other tables and the lookup by title would throw there.